The tooltip's keyboard handler is named KeyAsync, but it is synchronous. It returns void, only checks for Escape and clears the open flag. The name suggests an awaitable method that does not exist and misleads readers. It should carry a plain name that matches what it does.

HiTooltip renders a wrapper that opens the tip on mouseenter and focusin and closes it on mouseleave and focusout. Its onkeydown callback goes to a private method that takes KeyboardEventArgs and returns void. When Escape is pressed it hides the tip, and focus stays on the trigger. The Async suffix is wrong because there is no Task and nothing to await. Elsewhere the suffix seems to mark genuinely asynchronous handlers, such as ChangeAsync in the slider and SelectAsync in the multi-select, so this method breaks that pattern.

I will rename the method to Key and update the one EventCallback.Factory.Create call that references it. Converting it to return Task just to fit the name would add ceremony for no benefit. The method is private, so no callers outside the class need updating. Behaviour is unchanged, so a test only needs to confirm that Escape still closes the tooltip and that other keys leave it as it is.